In the ship selection screen, two things go wrong. Releasing a drag while the finger or mouse is over a UI button leaves the ships unsnapped. And with a fractional spacing, a drag that snaps just below a slot picks the previous ship. The snapped ship should always be the one selected, with its purchase amount shown.

LateUpdate bails out whenever EventSystem.current.IsPointerOverGameObject() is true. That is there so a tap on Select or Purchase doesn't also start a drag. But it applies mid-drag too. If the pointer crosses a button and is released there, the release is never processed and nothing snaps. I'll make the check apply only when not already dragging. A new touch over a button is still ignored, and an ongoing drag finishes normally.

The index is computed as (int)(snapToLocation.x / xSpacing). That truncates, so a snap x that lands a hair under a multiple of spacing drops to the previous index. With a spacing of 2.2, for example, the slot position can come out slightly below and give index 0 instead of 1. Mathf.RoundToInt fixes this. GetSnapLocation is meant to keep x within the list, so rounding probably stays in range, though I should check its bounds.

The tests should pin down both cases. With xSpacing 2.2, a drag has to end on the second slot with its price shown. The first ship should sit at x 0 after the scene loads.